The automation code that picks a weapon for a class compares the proficiency check against a result name that no longer matches the proficiency API. Other callers use yet another name, so this code is out of step and probably does not build. It should compile again and still keep only weapons the class may use.

Right now the weapon loop skips shields and non-weapons. It then calls Proficiency.Check(cls, d, true) and skips anything that does not equal Proficiency.Outcome.Ok. The test commands compare the same call against Proficiency.Result.Ok. Two names for one result suggest the return type was renamed and callers drifted, probably leaving at least one of them broken. I'll point both at the current member, Proficiency.Use.Yes. I could add an alias on the Proficiency side so old names keep working, but that would keep two spellings alive for one meaning. Updating the few callers is cleaner.

The semantics must stay strict. Only the full "yes" result should pass, so that any partial or other outcome the enum may have is still filtered out. The same sweep touches NamedItems.ChanceOf and QuestManager.StatusOf in nearby automation code, so those call sites need updating too. A test should check that the project builds. It should also check that weapon selection still excludes shields, pickaxes, unarmed and crossbows, and any weapon the class cannot use.